The supply run's extra-salvage purchase confirmation is meant to show its full sentence with the hard-currency price. The test only checks that the price appears, so a dialog showing the raw STR_SUPPLY_RUN_BUY_SALVAGE key alongside the price would still pass. The test should catch an untranslated key.

Today the RewardScreensTests supply-run step opens UIScreen_SupplyRun.BuyAdditionalSalvage and asserts that the active PTUIDefaultDialog's m_message text contains GameText.GetCurrencyString for the cost taken from CoreValues SupplyRunCosts[runs - 2]. That only checks the price. If the localisation lookup for the sentence fails, the dialog probably falls back to the key itself, STR_SUPPLY_RUN_BUY_SALVAGE, with the price placed next to it. The price check still passes in that case, so a missing or mistyped string entry goes unnoticed.

I'll read the dialog text once into a local so I don't cast the dialog twice. I'll keep the Contains check on the price, and I'll add a DoesNotContain check for the raw key name. Checking for the absence of the key is more robust than matching the exact translated sentence, which would break whenever the wording or language changes. I'll update the comment to say that the sentence itself must be present. The cancel path through PushButtonB, the hard-currency check and the confirm path stay as they are. Only this one spend dialog is covered here. Other dialogs with similar key fallbacks may deserve the same check, but that still needs a look.